The AccessLevel enum carries dozens of alias names (EngineerPlus, Assistant, Projector, Basic, None and so on), each sharing the value of a real level. Callers use them inconsistently, so it is hard to tell which threshold a check really enforces. The aliases should go, and every check should name the real level it means, with behaviour unchanged.

In the user setup view model, Init filters the shown users so that hidden ones appear only when HighestAccessLevel >= AccessLevel.EngineerPlus. UpdateProperties allows changing auto-login only for a non-Noah current user whose highest level is > AccessLevel.Assistant. Both names are aliases. EngineerPlus shares the value of Supervisor, and Assistant shares the value of User. Because the enum drops its aliases, these references will stop compiling. I replace each one with the real level of the same value: Supervisor for the hidden-user filter and User for auto-login. The comparisons are numeric, so swapping in an equal value keeps the results identical. The comments need the same wording change.

I could keep a few aliases for convenience, but the point is that one name maps to one level. Every other caller of the removed names across the solution needs the same one-for-one replacement, and the enum comment that describes the aliases needs updating as well. A test should pin down two things. Hidden users should be listed at Supervisor and hidden below it. Auto-login should be disabled at exactly User and enabled one level above.